The code behind the capture results view casts `MainWindowSupport.CurrentWindow` to `Window` before passing it to `ShowChildWindowAsync`. That cast adds noise and compiler or analyzer warnings about redundant casts. The same pattern shows up elsewhere. The wanted outcome is cleaner call sites with identical behavior when opening the session selection dialog.

Right now the save-results handler gets the `CaptureLabelValueResultModel` from the DataContext and builds a `SelectSessionWindow` with the `SaveCaptureResults` origin. It hooks `ClosingFinished` and then awaits `ChildWindowManager.ShowChildWindowAsync`. The first argument is `(Window)MainWindowSupport.CurrentWindow`. `CurrentWindow` is probably already typed as `Window` or a subclass, so the cast is redundant. I should confirm that declaration before dropping the cast. If it were typed as `object` or an interface, removing the cast would stop the code from compiling or change which overload is chosen.

I'm removing only the cast. The dialog, its origin, its event wiring and the `FullWindow` overlay stay exactly the same. The same cleanup goes into the other `ShowChildWindowAsync` call sites, along with other redundant casts elsewhere. One is an object-to-object reference comparison, where I need to check that dropping the casts doesn't pick up an overloaded `!=`. The others are two `UInt32` shift expressions. Building cleanly is the main check. A UI test would confirm the session dialog still opens over the main window with a full-window overlay.